The hazards tests build child GameObjects with their own small helper, and the gameplay scene builder has a private helper that does the same job with a few more options. The two can drift apart, so a fix to one may never reach the other. I want a single child-node builder, shared by the gameplay scene and the hazards tests, with the hazards-only copy gone. Every hazards test should build the same hierarchy as before, with the same names, parents and local offsets, and should pass exactly as it does now.

The hazards tests call an unqualified `Child(name, parent, at)` in many places: the coin's "anim_grp", the jewel's "Fire" effect, the lamper's "Hitbox", "FlyBy" and life-bar sprites, the plant "Mesh", lava "Effects", the tech block "Sensor" and "Wall", the chunk-exit markers "Up" and "Down", and the segment's "Sensors". That helper lives in `HazardsScene`. It creates a GameObject, calls `SetParent(parent, false)` and sets `localPosition` to `at`. `Sphere` sits next to it and is also called unqualified, so the test class probably pulls both in through a static import or through `World`. I still need to check which.

`GameplayScene` already has `Node(name, parent, position, tag, layer)`. It creates the object and parents it with `SetParent(parent, false)` when the parent is not null. It is private to the scene builder, so the hazards tests cannot call it. So there are two helpers for one job, and only one of them can also set a tag and a layer.

I am making `GameplayScene.Node` public, deleting `Child` from `HazardsScene`, and pointing every call site at `GameplayScene.Node`. I considered the reverse: keep `Child` and have the scene builder call it. `Child` cannot set a tag or layer, though, so the scene builder would lose features or `Child` would have to grow into `Node` anyway. I also considered leaving `Child` as a thin wrapper over `Node`. That would keep two names for one operation, which is the thing I want to remove. Writing `GameplayScene.Node` in full at each call makes it clear where the builder comes from, since the hazards tests use `GameplayScene.Build` already.

The risky part is position. `Child` always assigns `localPosition`, and the tech block test depends on that: its sensor sits at local (0, 0, 5) under the block. I need to read the rest of `Node` and confirm that its `position` argument is applied as a local position after parenting. If it sets world position instead, that happens to match only while the parent is at the origin, so this one call is the case to settle. Every other call passes no position, so it gets the default zero either way.

Node's default tag and layer are null and 0, so these calls should not change the tag or layer of any child they create. I should check that `Node` leaves them alone in that case, because a new object already has layer 0 and the default tag. The parent is never null at these call sites, so both helpers parent the same way there. Calls inside `using (EngineHost.Assets())` blocks, which add to the lamper prefab and the plant, keep their scope as they are. Only the builder name at each call changes. Once `Child` is deleted, any other file still calling it will fail to compile, so the build will point me to any caller I missed. After this, `HazardsScene` keeps only `Sphere` and its other builders.

No new test is needed. The existing hazards tests already pin the behaviour down. The segment test reads the "Sensors" child by index with `GetChild(0)`, so the child must still be the segment's first and only child. The chunk-exit marker test checks exact positions, and the tech block test relies on the sensor offset. If all of these pass unchanged, the hierarchies built through `Node` match what `Child` built.